On Mono, the free mask-edit window either shows nothing or shows the overlay wrongly. The overlay view comes up blank. In the master view, the white parts of the overlay cover the master image instead of being left out. The main window's overlay drawing has the same white-keying problem. The preview should look the same on Mono as it does on .NET, so users can see what they are editing.

Right now ShowComposed builds its view with ImageProcessor.CopyBMP24toBMP24. That is a 24-bit copy of either MasterBitmap or overlayBitmap. In master mode it then draws overlayBitmap onto that copy, with an ImageAttributes whose colour key is White..White. Under Mono, two things break. The PictureBox does not paint 24-bit images, and libgdiplus only applies a colour key when the source is 32-bit ARGB. So the view is blank, and the white in the overlay is not removed. I could convert inside ImageProcessor, but other callers probably rely on CopyBMP24toBMP24 returning 24-bit images, so I'll leave that helper alone. New Bitmap(source) gives a 32-bit ARGB copy, which fixes both problems at the point of use. I'll make the view with New Bitmap. For the overlay I'll take a temporary 32-bit copy inside the same Using block as the Graphics, so it is disposed once the draw is done.

The existing disposal rule does not change: MasterBitmap may itself be the displayed image, so only an earlier composed view gets disposed. FrmMain needs the same treatment where it draws ThumbnailBitmap with a colour key and PatternBitmap with a colour matrix. Both should be drawn from 32-bit copies. A test should render the composed view from a 24-bit master and overlay and check that the result is 32-bit, that white overlay pixels leave the master pixels unchanged, and that non-white overlay pixels show through.